The RenteMex interop layer exposes the data register collection only through the hidden `_DataRegs` interface. It offers just `RemoveAll()` and no indexer, so callers cannot fetch a single data register by index. Public, usable `DataReg` and `DataRegs` types are wanted, matching the other collections being exposed.

Today this file declares `_DataReg` and `_DataRegs` as hidden dual dispatch interfaces. `_DataRegs` carries only `RemoveAll()`. Nothing exposes the default member, so managed code cannot do `regs[i]` to get one register, and nothing public stands for a single register either. Elsewhere the same pattern is being applied: `Traces : _Traces` gains a DispId(0) `short` indexer returning `Trace`, and `Macros`, `MathFuncs` and others get plain public wrappers. I'll follow that pattern rather than add an indexer to the hidden `_DataRegs`, so the underscore interfaces stay as they are.

Concretely, `DataReg` derives from `_DataReg` and reuses its GUID. `DataRegs` derives from `_DataRegs` with the same GUID, 06546F69-…, and adds a DispId(0) getter taking a `short Index`. It returns `DataReg` marshalled as an interface. Whether the index is 0- or 1-based is up to the COM server, and that still needs checking. A test should fetch an item through the indexer and confirm it casts to `DataReg` and that `RemoveAll` still works through `DataRegs`.